The code that builds report watermarks and file paths looks up the base data-files folder with a bare magic number (idConfiguracion == 1). This is repeated across many comprobante controls and the emission service. Readers cannot tell what the number means, and it is easy to get wrong. The lookup should name the configuration entry it refers to.

Right now SetPictureWatermark reads the folder from the Configuracion row whose idConfiguracion equals the literal 1. It appends "images" with Path.Combine, then concatenates "//cancelado.png". The same literal shows up in many sibling comprobante controls and in the WSEmisionV3 email/path code. The number says nothing about which setting it is. I'm replacing it with a named enum member, PathsConfiguracion.DatosDeArchivos, in SitioPanel.Helpers, and adding the using directive in each file. A const int would also work, but an enum groups the path-related configuration ids, so future ids get names too. The cast to int keeps the comparison compiling, since C# will not compare the enum with idConfiguracion directly.

The enum member must have the value 1, or every lookup silently points at another row. Behaviour otherwise stays the same. A missing row still makes FirstOrDefault return null, and reading valor then throws. I'm not fixing that here. A test should pin that (int)PathsConfiguracion.DatosDeArchivos == 1. I still need to search for any remaining literal uses.